Three problems in the ACBr NF-e integration need fixing. First, business-rule validation reports success even when ACBr returns rule messages, in both the XML-path branch and the branch that builds the note from our own data. The result should be valid only when no message comes back. Second, when item taxes are mapped, retained-ST and exempted-ICMS fields that are empty or zero wipe out the regular ST and ICMS values. Third, in one send-response branch the saved XML path is built from the wrong access key. These cause false validations, lost tax amounts and broken file paths.

Right now, in the business-rule validation, both branches call ACBrNFe.ValidarRegrasdeNegocios() and put the returned text into result.Message. Neither branch touches result.IsValid. The existing comment says IsValid stays true even when messages come back. It also says this overload, unlike the path overload, does not check for an empty message. So a note that breaks business rules is reported as valid here, and callers that branch on IsValid carry on as if nothing were wrong.

The fix for validation is to set result.IsValid from whether the message is null or empty. I do this in both the CarregarXML branch and the CarregarINI branch, so the behaviour matches the other overload. I treat a null return as valid too. The catch blocks presumably set their own state, and I don't change them. I also update the comment so it no longer describes the old behaviour.

In the item tax mapping, IcmsVbcst, IcmsPicmsst and IcmsVicmsst are first filled from vBCST, pICMSST and vICMSST. A few lines later they are unconditionally overwritten with vBCSTRet, pST and vICMSSTRet, using zero when a field is null. IcmsVicms is likewise replaced by vICMSDeson or zero. For any item without retained ST, which is most of them, this throws away the real ST values. For any item without an exemption, it throws away the real ICMS value. I could pick a source based on CST, but that means deciding which CSTs carry retained ST, and that is more than is needed. The simpler rule: when the retained or exempted value is greater than zero, it wins; otherwise the value already assigned stays. In C#, comparing a nullable decimal with 0 is false when it is null, so `> 0` covers both null and zero, and `.Value` is only read once the value is known to be present. I should still check where IcmsVicms is first assigned, because the fallback depends on that earlier assignment having run. This new rule does change one case: an explicit zero in a retained field no longer forces zero. I accept that, since a zero retained value carries no information.

In the send-response handling, the branch that builds PathArquivoXml uses retornoResposta.Envio.ItemResposta.chDFe. The same object initializer already takes xMotivo and MensagemFalha from retornoResposta.Retorno. So the key should come from retornoResposta.Retorno.ChaveDFe, which belongs to the return the branch is handling. ItemResposta is probably missing or irrelevant in that flow, which gives a wrong or failing path. The GetPath call and the "-nfe.xml" suffix stay as they are.

No other call sites need to change, because the method signatures stay the same. Callers that used to ignore IsValid may now start seeing failures they never saw before. That is intended, but it is worth a look at how those callers react.

Tests should cover several cases. The validation overload should give IsValid false with a non-empty message, and true with an empty or null one, in both branches. Tax mapping should keep vBCST, pICMSST, vICMSST and vICMS when the retained and exempted fields are null or zero. It should take the retained or exempted values when they are positive, and it should handle a mix where only some of them are positive. The send response should produce a PathArquivoXml ending in the Retorno ChaveDFe followed by "-nfe.xml".